The player has no way to remember which skills it has unlocked. A composer's step in the story is meant to unlock a skill such as the perfect parry. The player needs to keep the ids of the skills it holds, each once, and other code needs to be able to read them.

PlayerComponent currently holds combat tuning, the defensive UI prefab, the profile and the equipment accessor, but nothing about skills. A new SkillData class defines an IdEnum with None and PerfectParry. I'm adding a serialized list of those ids, initialised empty, so a scene or prefab can preset unlocked skills in the inspector. A public UnlockedSkillsIds getter returns that same list, so the composer's step can append to it and gameplay can check membership. I'm using a List instead of a HashSet because Unity serializes lists and not sets.

The doc comment promises each id appears once. That means whoever unlocks a skill probably has to check Contains before adding, since the getter hands out the live list. A test should run the composer's step and assert that PerfectParry is in UnlockedSkillsIds exactly once, including when the step is repeated. It should also confirm the list starts empty when the inspector presets nothing.